Several report pages open data readers and never close them. This happens when a lookup fails and when the page redirects right after reading a value. Connections leak and can pile up under load. Every reader should be closed on every exit path.

In Page_Load the code fetches oAllWatchItemsReader. If the reader is null, has no rows, or fails to Read, it sets ErrorMessageText and returns. Otherwise it reads "Id" into m_lWatchItemId and redirects to the Properties page with Response.Redirect followed by Response.End. Neither path closes the reader, so it stays open. The redirect makes this worse, because any cleanup placed after it would probably never run.

I'll close the reader explicitly on both paths. On the error path I guard the close with a null check, since null is one of the conditions that leads there. On the success path I close it right after pulling the Id and before the redirect, so the value is already captured. A using block would be tidier, but the sibling pages follow the same explicit-close pattern. The reader's owning connection behaviour still needs a look. A test should check that the reader is closed both when there are no rows and when the page redirects.